The right-click menu on the telemetry bar has stopped working. Ticking Flight Mode, Roll, Pitch, Yaw, the voltages, Altitude, the GPS entries, RC Input or Servo Output does not show or hide anything, and "Reset Layout" does nothing. The active-alert banner never appears, even when there is an alert. The "외부 제어 켜짐" indicator never lights up while external control is running. When I drag items into a new order, that order is not kept. All of these should work again, and a reordered bar should still be in that order the next time the app starts.

The context menu on the bar is built in code, and every entry is wired with a ReflectionBinding. The toggles bind to paths such as "FlightModeItem.IsVisible", "RollItem.IsVisible" and "Gps1Item.IsVisible". Reset Layout binds to "ResetStatusLayoutCommand". The alert text binds to "ActiveAlert", and the external-control label binds to "IsExternalControlEnabled". A reflection binding to a member that does not exist does not fail at compile time. At runtime it just leaves the property at its default. That matches the symptoms: unchecked toggles that do nothing, a dead command, and text blocks that stay hidden. The view model probably now exposes the per-item state as ModeStatus, RollStatus, PitchStatus, YawStatus, Volt1Status, Volt2Status, AltitudeStatus, Gps1Status, Gps2Status, RcStatus and OutStatus. The other members are probably ResetStatusItemsCommand, ActiveAlertText and IsControlPipeRunning. I still need to check each name against MainViewModel before I rename the binding paths to match, because a typo fails just as silently as before.

The alert converter stays as it is: ObjectConverters.IsNotNull on the text, with the "⚠ {0}" format. Only the source path changes. So the banner hides whenever the alert text is null, and the "critical" class binding on IsActiveAlertCritical is left alone.

Saving the order is the second problem. The constructor subscribes a lambda to _layoutStore.Saved. The detach handler then tries to unsubscribe with a new lambda. That lambda is a different delegate, so the removal never matches and the view stays attached to the store. More importantly, a drag only saves if something raises Saved, so a reorder alone may never be written. I could keep the event and store the delegate in a field so the removal works. But the bar is the one that knows when its order changed: at the end of a drag. So I am dropping the store subscription and the detach handler. The pointer-release path will save directly, and only when _isDragging is set, so an ordinary click on an item does not write the configuration. The order lives in the app configuration, so saving the layout means running SaveAppConfigCommand on the MainViewModel. If the DataContext is not a MainViewModel, the save does nothing rather than throwing.

The item panel, the item cell and the per-kind status views also have to be available under the names the bar's builders now ask for. Each one maps onto the existing panel builders, so nothing about how the individual readouts look changes.

Tests should check that every menu toggle path and the reset command resolve against the view model and actually change visibility. They should check that the alert banner appears exactly when ActiveAlertText is non-null, and that the external-control label follows IsControlPipeRunning. A pointer release after a real drag should trigger one config save, and a release without a drag should trigger none.